The SMS buttons on the mobile search page are broken. Sending a text to the selected students, or using the "high" SMS option, sends the user to the old media/sms location instead of the SMS pages. The SMS send screens should open from search results again, with the search context kept.

Right now both SMS handlers redirect under ../media/sms/. The regular send stores the temp file's name in Session["Search" + swq.Partition], writes the selected ids to that file, and redirects to SendToStudent.aspx. ibnHighSMS_Click stores data_temp_filename in the same session key and redirects to SendHighToStudent.aspx. The send pages probably now live in an SMS folder beside Search, so these links break. I'll point both at ../SMS/ and keep the page names, the geturl query built from swq.Web.PathAndQuery(), and the session setup as they are.

A second search page has the same two redirects, so it gets the same fix. I'll keep the fix to these paths rather than add a shared helper or config value, because the code builds each path inline. I should still search for other references to media/sms. A manual check should click both buttons, confirm the send pages open, and confirm the geturl round-trip brings the user back to the search.